Scenes that carry the cameras or traffic installer, with or without the network sync installer, end up with the network message service bound in different ways. Whoever links the instructor station cannot always get the concrete service to set its client. It must be bound once, the same way everywhere.

Three installers bind NetworkMessageService today, each in its own way. CamerasInstaller guards on HasBinding<INetworkMessageService> and uses BindInterfacesAndSelfTo. TrafficInstaller guards the same way but uses BindInterfacesTo, so there is no self binding. NetworkSyncInstaller binds with BindInterfacesTo and no guard at all. Which binding wins depends on which installer runs first. If traffic binds first, the guard in cameras skips, and NetworkMessageService cannot be resolved as itself. If another installer binds before NetworkSyncInstaller in the same container, its unguarded bind probably produces a duplicate binding.

I'm adding one static helper on NetworkSyncInstaller, since that installer owns the network session, and calling it from all three installers. It keeps the guard and always binds interfaces and self as a single instance. A guard that checks only the interface is enough once every path binds both. Whether HasBinding also sees parent containers still needs a look. A test should check every installer combination: the interface and the concrete type must resolve to the same instance, and nothing may throw on duplicate bindings.